When a helpdesk user becomes an agent, the setup that should follow does not happen reliably. The agent may be left without the default ticket filters, and the cached team, agent and event data do not yet include them. A new agent should start with usable filters and be recognised across the application straight away.

Today HelpdeskUsersActions has code that creates default ticket filters through createDefaultTicketFilters. That path ends by clearing the "addingstandardfilters" session flag. Nothing bundles "this user just became an agent" into one step. So each caller probably has to remember both to add filters and to refresh the CacheController items. I want a single internal SetupNewAgent(userid) for that. It first checks htblcustomticketfilters for the user and creates the defaults only when no rows exist, so running it twice, or for an agent who already has filters, adds no duplicates. It then refills the Team, Agent and Event cache items with the forced flag, so that team membership and agent lookups see the new agent.

The class becomes partial so the agent helpers can probably live in a companion file. The unused DAL, Support and Global usings go. The enum names now in use are CacheItem.Team rather than Teams, so every caller still needs a look. The existing callers that create agents should call this method instead of doing the work inline. A test should check that filters are created exactly once and that the cached agent list contains the new user afterwards.